When the shovel swings at the test terrain, nothing records what it hit, so impact effects depend on hand-made hit data in tests. The terrain built by the terrain tool needs a real ground material, so that a swing at the ground yields that material and its face.

TerrainTool builds the terrain object with a TerrainMap, LowPolifyVoxeland and ExtractModeVolume, but with no material table. Now that a shovel swing traces the view ray into the terrain, the hit's material comes from VoxelMaterialManager.GetFullInfoByCoord for the voxel behind the face. Without a manager on the terrain there is probably nothing to resolve against, and the test's expectation that the hit material is named "Rock" cannot hold. So I am adding a VoxelMaterialManager whose info array maps voxel 0 to null, since 0 is empty, and voxel 1, the ground, to a "Rock" VoxelMaterial. The material gets a ShovelSelection with a grey minimap colour rather than a null selection, because the shovel code probably reads shovelSelection.

A material asset on disk would work too. An in-memory ScriptableObject keeps the tool self-contained for tests. The test should pin down three things. A swing at empty air leaves the material null. A swing at the ground two units ahead gives a point on the face and a triangle whose plane faces back toward the player. The material is Rock.